Two problems in decorate items. Loading a light item that has no decorate plan throws a null reference when its light is registered with the room. And items that are neither one-key decorated nor part of a renewed room get a side scale factor of zero or infinity when they touch an edge, instead of keeping their position.

When IsLight() is true, the item creates its LightItem and then always calls LightManager.AddRoomLightitem with decorateplan.room.roomname. A light item that exists outside a plan, with decorateplan null, fails right there. The simplest fix is to still create itemlight but register it per room only when decorateplan is non-null, because without a plan there is no room to file it under. I still need to check whether a planless light should be registered some other way later.

In the resize mapping, sizeA comes from the current max rectangle, and sizeB stays Vector3.zero unless the AKeyDecorate or renew branch sets it. The comment even admits the side factor ends up 0 or infinite. Setting sizeB to sizeA by default makes the ratio 1, so other item types keep their offsets unchanged. The branches still overwrite both sizes as before. I'll update the comment to match. A test should check that a plain item at an edge keeps its offset, and that a light item with a null plan loads without throwing.